The BLL service methods are confusing to read. In the product service, a list is named as if it were a single product. The single-product lookup also creates an empty ProductoModel that is never returned. Names should say what they hold, and dead locals should go, without changing behaviour.

In ObtenerListaProductoService(), the local productoModel is a List<ProductoModel>, but its name suggests a single product. I'm renaming it to listaProductoModel so it reads like the other list locals. I'm changing only the name: the loop still adds each productoTempModel to it and returns it, so an empty table still gives an empty list, and null still comes only from the data-layer or exception path.

The overload that takes IdProducto declares a ProductoModel that no path returns. The existing comment says every path that does not map a product ends in null, so I'm deleting the declaration instead of wiring it into a default return. Using it that way would turn a null result into an empty object and change behaviour for callers. I still need to confirm that nothing further down the method reads productoModel, or the build breaks. The same cleanup probably applies to the sibling services. A test should pin the unchanged results: a list for data, and null for an empty id or a missing record.